Importing SVG symbols loses or garbles geometry that real-world files commonly contain. A transform written directly on a shape (rect, path, circle and so on) is ignored. So are rotate, skewX and skewY transforms. Paths with curves or arcs come out wrong, and a path with several subpaths is joined into one continuous stroke with stray connecting lines. Imported symbols should land where the source drawing puts them, and each subpath should stay separate. Curves can be approximated, but their end points must be right. Users otherwise have to hand-clean every SVG before import.

Today the import walks each element's children and hands every leaf shape the transform it received from its container. The shape's own transform attribute is never read, so a rect carrying rotate(45) or a path with its own translate ends up in the container's frame only. SvgTransform.Parse recognises only matrix, translate and scale. Any other function is either not matched by TransformPattern at all or falls to Identity. That is why rotated and skewed content comes in unrotated.

Path handling is the other weak spot. PathTokenPattern only recognises M, L, H, V and Z as command letters. A curve letter such as C is silently skipped as an unmatched character, and its control-point numbers get consumed as though they belonged to whatever command preceded them. The result is a path full of spurious points. Separately, FormatPathData writes one M and then an L for every remaining point. Even a correctly parsed path with two subpaths gets a line drawn from the end of the first to the start of the second.

For the transform, I compute a per-child transform as the container transform combined with the child's parsed attribute, using the same Combine order that Parse uses to chain functions within one attribute. That way the shape's own transform applies first. Only the leaf cases receive it. The "g" branch keeps passing what it passes today, and I still need to check how that branch picks up a group's own transform. For the new functions I add rotate with the optional centre, built as translate to centre, rotate, then translate back. skewX and skewY use the tangent of the angle in degrees. The switch compares against lowercase names, so I should confirm that Parse lowercases the matched name, as the existing "translate" and "scale" keys suggest.

For curves I do not want to tessellate here. The existing design flattens everything to points and line-tos, and the doc comment already describes the output as flattened. So C, S, Q, T and A each become one straight segment to their end point. I skip the leading numbers: four for C, two for S and Q, none for T, and five for A, which covers the radii, rotation and two flags. Then I read the end point through NextPoint, with relative sense from the lowercase letter. If there are not enough tokens left, I stop and return what I have, just like the M branch does. This is crude for strongly curved shapes, but it keeps the vertex structure sane and costs little.

To keep subpaths apart, ParsePathPoints records the index of each point produced by a move into a collection supplied by the caller. The mapping to meters is a one-to-one Select, so those indices still line up. FormatPathData then emits M at those indices and L elsewhere. Index 0 is always a move and is written before the loop, so the loop starts at 1. Contains on a list is linear, but paths are small.

Tests should pin a path like "M 0 0 L 10 0 M 20 0 L 30 0" producing a second M rather than an L. A cubic or arc should contribute exactly its end point, in both absolute and relative forms. A truncated curve should not throw. rotate(90, cx, cy) should map the centre to itself, and a rect with its own transform inside a translated group should show the shape transform applied before the group's.